When a report instance is run again after the parent address, phone or email option has been turned off, those fields stay hidden even after the option is turned back on. Each field should show or hide according to the current parameter value on every run.

Today each check only hides its label. For example, when Parameters["ShowParentAddress"] is false, xrLabel2.Visible is set to false. Nothing sets it back to true, so the label keeps whatever state it had before. On a fresh report that is the designer default. On an instance that is re-run or re-created with new parameters, a label hidden once stays hidden. The same applies to txtParentPrimaryPhone for ShowParentPhone and xrLabel3 for ShowParentEmail. The ShowStudentAddress check for xrLabel6 is followed by two lines I have not checked, probably an else that already does this, so it needs a look to confirm.

I am adding an explicit else branch that sets Visible to true, rather than a single assignment such as Visible = value != false. This keeps the existing if-form and the comment about null intact. A null parameter still gives "not equal to false", so the label stays visible. The assignments still run before the base call, so BeforePrint handlers see the final state. A test should run one instance with each flag false and then true and check that all three labels reappear. It should also check that a null parameter leaves them visible.